The home page code-behind keeps the signed-in user's record and their biodata link in two fields named `ty` and `kk`. The names say nothing about what they hold, so anyone reading the navigation handlers or the biodata check has to trace back to the load method to understand them. Related pages and the master view model use equally opaque names. I want these fields renamed to say what they contain, with no change in behaviour. This is a readability cleanup, not a feature. It matters because these values are passed to almost every page the user can open.

When the page loads, it fetches the user and, if there is a result, stores `res[0]` in `ty` and `res[0].future1` in `kk`. After that, every button handler works from those two fields. The contact, profile, shortlisted and match handlers return early when `ty` is null and otherwise push a page built from it. The interested handler pushes its page with no null check. The view handler checks `kk`. If it is empty, the handler shows an alert. If it contains ".png", ".jpg" or "jpeg", it opens the `view` page. Anything else is opened with `Device.OpenUri`. Nothing is broken here. The problem is only that two-letter names hide what the code is doing.

`ty` becomes `user`, which matches what it holds and the name I am using in the sibling pages and in `MasterViewModel`. `kk` becomes `biodata`, because the alert text already calls the `future1` value the user's biodata. I thought about renaming `future1` on the model as well. That would touch serialization against the Firebase data, so I am leaving the model property as it is and naming only the local field after its meaning.

This has to stay a pure rename. The null guards, the order of the extension checks and the differences between handlers all stay as they are. That includes the missing null check in `int_clicked` and the "jpeg" test having no dot, even though I noticed both. Both fields are private to this class, so no code outside this class depends on the old names. The same renaming is happening in `profiles`, `messages` and `MasterViewModel`. In those files, constructor parameters named `user` shadow the field, so they need `this.user =`. In this page the assignment is in the load method with no parameter of that name, so a plain assignment works.

No new test is needed to check behaviour. The main check is that the project compiles with no leftover references to `ty` or `kk`. A sensible manual pass is to tap each home-page button with and without a loaded user, and to try the biodata viewer with an empty value, an image link and a non-image link.